The desktop component page that renders saved query charts and gauges still uses an older set of gauge type names: circular and horizontal gauges, the "3" variants of the full, half and quarter gauges, and the thermometers. The chart designer and the gauge type definition now use one shorter, consistent set of names, so this page no longer matches them. Bring the page in line with the current gauge names, and with the current type of a chart's series, so that each gauge appears in the desktop component exactly as it was chosen in the designer.

Today the component page sets up a saved chart in two ways. With Silverlight charts on, it sets the hidden "is Visifire chart" flag for circular and horizontal gauges. It then switches on the integer value of queryChart.GaugeType to pick a XAP: FullGauge3, HalfGauge3 and QuarterGauge3 load the colorable gauge packages, HorizontalThermometer3 and VerticalThermometer3 load the thermometers, and CircularGauge and HorizontalGauge load the Visifire package. Without Silverlight, four of those gauge types fall back to the ASP.NET chart. Bar or Column is chosen, and the chart or gauge size, depending on whether the gauge is circular or a horizontal thermometer.

The gauge type names have been unified, and the designer now lists Horizontal, Vertical, FullColorable, HalfColorable, QuarterColorable, HorizontalThermometer and VerticalThermometer. So every reference here to the old names has to move to the new ones. The mapping follows the designer's own labels. CircularGauge becomes Vertical, HorizontalGauge becomes Horizontal, the "…Gauge3" colorable gauges become the "…Colorable" names, and the thermometers drop the "3". I should double-check that CircularGauge really corresponds to Vertical. The page treats it as the Bar, chart-sized case, which reads oddly for a "vertical" gauge. I keep that behaviour unchanged and rename only, rather than reinterpreting it, because saved charts already depend on it.

I rename in place rather than adding aliases or a translation table in this page. Aliases would keep two vocabularies alive, which is the drift this cleanup is meant to end. A lookup from old to new names would only hide the mismatch. The XAP file names such as FullGauge3.xap and HorizontalThermometer3.xap are package names on disk, not enum names, so they stay as they are. The same goes for the local variable names like circularGauge.

There is also the series type check when building a non-gauge Silverlight chart. The page compares queryChart.ChartType with ChartSeriesType.TagCloud to choose between the WordCloud and Visifire packages. ChartType probably no longer has the ChartSeriesType type directly, so I cast it to ChartSeriesType before comparing. Nothing else in that branch changes.

Edge cases centre on stored values. Saved charts hold the gauge type as an integer, and the switch works on that integer. So the renamed members must keep the same numbers as the old ones, or existing dashboards will silently show the wrong gauge or none at all. I need to confirm that in the gauge type definition. The switch pairs an int with GaugeType case labels, and I need to confirm it still compiles against however GaugeType is now declared. The designer also now uses QueryFilter.FilterTypes.Date. Any other page that names the old gauge members will need the same rename, so I'll search the solution for the old names.

A test should pin down, for each gauge type, which XAP is loaded and whether the Visifire flag is true, with Silverlight on. With it off, it should pin down that Vertical and HorizontalThermometer produce a Bar chart at chart size, while Horizontal and VerticalThermometer produce a Column chart at gauge size. It should also check that a chart whose type is TagCloud loads WordCloud.xap and that other types load the Visifire package. Finally, it should check that a gauge saved under an old integer value still renders the same kind of gauge.